In the map drawing code, the red crosshair that marks a country is placed using two local variables named `w` and `h`. The names suggest a width and a height, but the values are the crosshair's horizontal and vertical position. This is especially confusing because real sizes (`width`, `height`, `xwidth`, `xheight`) sit right beside them. The same pattern appears in three places, which invites mistakes whenever someone edits the crosshair or outline placement. The variables should be renamed so their meaning is obvious. The drawn output must stay exactly the same.

Three routines in this form do the same placement work. One draws a single country. The other two loop over every entry in `countries`: one recolours each outline, and the other draws it as loaded. Each reads four values from `coords` for the country and divides them by 3 with integer truncation. `coords[2]` and `coords[3]` give `x` and `y`, the point where the outline image is copied onto the map. `coords[0]` and `coords[1]` go into variables called `w` and `h`. The code then draws two full-length lines. `DrawLine(0,h,width,h)` is a horizontal line at height `h`, and `DrawLine(w,0,w,height)` is a vertical line at column `w`. So `w` is an x coordinate and `h` is a y coordinate. Together they are the crosshair centre, not a size.

The problem is only the names, but it is a real one. Each of these methods also has `width` and `height` for the map, and the loops have `xwidth` and `xheight` for the outline image's size. Next to those, `w` and `h` read like short forms of the same idea. A reader may well assume they are an extent and try to use them as one, for example to size the copy. Nothing in the code says otherwise. The comment above the first block explains the divide-by-three scaling, but it only shows the outline position, so it does not help.

I'll rename the pair to `crosshairX` and `crosshairY` everywhere they appear. That covers the declarations in all three methods, the assignments from `coords[0]` and `coords[1]`, and both `DrawLine` calls in each method. The names state both what the values are for and which axis each one belongs to. The axis matters, because `w`/`h` hid the fact that `h` ends up as the y argument. I considered adding a comment instead, but a comment would be needed three times and could drift out of date, while the names carry the meaning everywhere they are used. The three methods clearly duplicate the load, copy and draw sequence, and pulling that into a shared helper is tempting. That would be a structural change with its own risks, though, and it is not needed to fix a misleading name. I'll keep this change to renaming only.

There is little here that could go wrong with behaviour. The arithmetic, the truncating `/3`, the order of arguments to `DrawLine`, and the colour and image-index setup stay as they are. I need to check that the new names do not clash with any field or other local in these methods. In the first method `crosshairX` and `crosshairY` are declared together with `x` and `y`. In the loops they share a declaration with `xwidth` and `xheight`. That scoping stays the same. I also have to make sure no use of `w` or `h` is missed. A leftover would not compile, so the compiler will catch it.

Nothing outside these methods refers to these locals, so no other code should need to change. The `coords` layout stays the same. I will not touch `x` and `y`, which already say they are coordinates.

For checking, the important thing is that the rendered output is byte-for-byte the same. For the single-country routine and for a few steps of each loop, I can save the stream to an image before and after the rename and compare them. That confirms the horizontal line still sits at `coords[1]/3` and the vertical line at `coords[0]/3`, with the outline copied at the same `x`, `y`.